The analysis graph code refers to its special chart series by bare numbers such as 3783, 3787, 3786 and 3782. The same numbers are repeated across several forms, and one form has to use exactly the same index as another. For example, selection drawing and clearing must both touch the range-selection shape. Nothing ties these copies together. If the series creation order changes, every literal must be found and fixed by hand, and a missed one fails quietly. I want each special series referred to by one shared, named definition. Behaviour must stay exactly the same.

In this form the graph handlers reach the special series by position. The click handler starts sound playback only when the clicked series is tChartGraph[3783]. The mouse-down, mouse-up and mouse-move paths all cast Series[3787] to a Shape, which is the range-selection marker. The move path first returns early when Series.Count is less than 3787. Other forms repeat the same numbers for the selection shape, the statistics shape at 3786, the cursor symbol line at 3785, the invalid-area Gantt at 3782, and the over/under markers at 3768 to 3776. These indices depend on the order in which InitGraph creates the series, but nothing in the code says so except comments.

I will use the named members on AnalysisConstNX43RT: GraphSoundMarker for 3783 and GraphSelectRange for 3787 here, plus GraphCalcRange, GraphSelectSymbol, GraphInvalidArea and the Over/Under marker names in the other forms. I prefer shared constants to per-form private fields, because the point is that two forms must agree on one index. A field in each form would copy the problem rather than remove it. I could also look up series by title or tag, but that changes how series are found and could change behaviour. Replacing each literal with a constant of the same value does not.

I keep every comparison and cast exactly as it is. In particular, the Count guard keeps its less-than test, with only the literal replaced. That guard probably deserves a separate look, because a count equal to the index would still let the access go past the end. The mouse-down cast stays inside its existing catch. Comments that still quote raw numbers can stay for now, but they should eventually point to the names. A test should check that each constant equals the literal it replaces (3783, 3787, 3786, 3785, 3782, 3768 to 3776). It should also check that clicking the sound-marker series and dragging the selection shape behave as before.